The shared canvas class exposes its static state under cryptic one- and two-letter names. Every painting routine writes `BaseCanvas.o` for the graphics context and `BaseCanvas.wb` for the running frame counter. Other files use `BaseCanvas.wc` for screen width and `BaseCanvas.f` for the horizontal centre. Reading any paint or update method means first remembering what each letter stands for, which slows review and invites mistakes. These members should carry descriptive names, and every caller across the screens should use them. Drawing, clipping and animation timing must behave exactly as before.

Today this screen component's paint path reaches the shared canvas through `BaseCanvas.o` for everything. That covers drawing text via the selected or normal font, drawing the image frame, saving the clip rectangle with getClipX/Y/Width/Height, narrowing it with clipRect when LayoutMode is 8 or 4, and restoring it with setClip at the end. The background fill also uses `o`: it sets either Theme.ErrorColor or the literal 802440 depending on Theme.StyleVariant, then calls fillRect. Animation timing reads `BaseCanvas.wb`. Paint uses it to add a 2-pixel bounce when the counter is divisible by 12, and update uses it to advance ImageFrame every third tick. That second use only applies when an animated image is present and ImageMode is neither 1 nor 4.

Nothing is functionally broken. The need is readability. `o` is plainly the Graphics object, judging by the calls made on it. `wb` is only ever used with modulo or shifts to pace animation, so it behaves as a frame counter. I'm choosing `Graphics` and `FrameCount` as the new names. Other screens also use `wc` as a screen width, compared against 240 or a measured text width, and `f` as a horizontal centre. So `ScreenWidth` and `CenterX` belong in the same rename.

I'll do a straight rename on BaseCanvas and update every reference, rather than adding descriptive aliases next to the old fields. Aliases would leave two spellings in use and let the short names creep back into new code. The members are static and shared, so the rename touches many files. I need to find every caller across the project, not just this screen. That includes fully qualified uses like `vn.me.core.BaseCanvas.o` in the betting screens and places that pass the graphics object as an argument, such as BorderPainter.DrawFrameBorder. Any reference I miss will fail to compile, which is a useful safety net.

Behaviour has to stay identical. I'll keep every expression around the renamed member untouched, and the operator-precedence-sensitive arithmetic is where that matters most. Examples are `Margin + Padding << 1`, `Height - (...) - fontHeight >> 1`, the `Anchor == 17` centring branch, and the `LayoutMode != 8 ? 24 : 20` anchor choice. The clip save and restore pair must still bracket the same region. The early return for empty text happens before the clip is saved, while the one for an image with empty text returns after saving it without restoring it, and that stays as it is. The `% 12` bounce and `% 3` frame advance must still read the same counter, only under its new name.

One thing still needs a look: whether anything reaches these fields by string, reflection, or serialization, where the compiler wouldn't catch a stale name. That seems unlikely for a static Graphics handle and a counter, but I'll search. I also need to confirm that `f` really is the centre X everywhere before naming it `CenterX`. In the betting screen it anchors a box drawn symmetrically from `f - 50` with width 100, and text drawn at `f` with anchor 17, which fits.

For testing, the main guarantee is that the project compiles with no remaining references to the old names. Beyond that, a rendering comparison of this component would pin down the behaviour. It should cover empty text, image without text, LayoutMode 32, 8 and 4, focused and unfocused states, and both StyleVariant background colours, with output identical to before. The frame-driven checks need an animation assertion: ImageFrame advances only on ticks where FrameCount is divisible by 3, and the bounce offset appears only on multiples of 12.